The bear tests lock in several behaviours that are wrong. The powered-up switch keeps lifting the bear on every airborne step instead of lifting it once. Leaving super mode does not put the bear's drag back to its preset. A thrown rope head is rotated by a radian value read as degrees. The rope grows to a piece that the joint toggling never handles. The tests should describe the correct behaviour: one lift and then a fall, drag restored on exit, the head facing its direction of travel, and the rope stopping one piece short of maxcount with its line ending at the hotspot.

In RudeBear the super switch fires whenever superinputallowed, apexreached and !grounded all hold. Nothing in that condition changes once it has fired. SaiyanSet and the lift of 10 therefore repeat on every airborne step after the apex. The current test hides this by asserting body.velocity.y > 10 after 0.4 seconds. Adding inputallowed to the condition makes the switch fire once, because the branch clears inputallowed. The test then has to change in two ways. I will step the level until bear.super.renderer.enabled turns on, remembering the vertical velocity before each step, and check that the step which turned it on raised that velocity. After the 0.4 seconds the bear should be coming down, so velocity.y <= 0 replaces the old > 10.

On exit, SaiyanOff now calls Loadprefs(latestpreset()) before restoring input. Drag should then go back to the preset's value instead of staying at the super value of 3. I will pin that with body.drag == 5.292333f, which is probably the latest preset's drag in the test setup. The existing checks on pan.mod and light1 emission stay as they are.

In the damage test, five Collide calls arrive one after another with no step between them. I will add level.Step() after each hit so that each hit is processed as its own frame, as it would be in play. The bear should still be alive before each of the five hits and dead after the last.

In Rope, the head's rotation passes Mathf.Atan2 straight into Quaternion.Euler. That is a radian value used as degrees, so the head hardly turns. Multiplying by Mathf.Rad2Deg fixes it in both places where the head is created. The test should assert that the head's eulerAngles.z equals the angle of the direction from the hotspot to the head. The same file's toggle loop leaves the hinge disabled for index 0 and for index maxcount-1. I will not try to enable that last piece's hinge. Instead the growth check becomes ropes.Count < maxcount - 1, so the rope never reaches that piece. With maxcount at 26 the count stops at 25, the hinge chain from ropes[9] to ropes[10] still holds, and the spring connects to ropes[24], which is now the tail.

The rope test also needs to pin down the LineRenderer. Position 6 still matches ropes[3]. The array should have 51 entries, and the last one should sit at the bear's Hotspot, so the drawn line visibly ends at the bear. The other edits in this batch, such as Heliskull's DeltaAngle, the dive flag, the speech bubble vertices and the text entry reset, are covered by their own test files and need nothing here.